When a value taken from the input fields contains an apostrophe, for example a name like O'Brien or a description with a possessive, the query text built from it comes out malformed and the lookup fails instead of matching the record. This happens in both query branches of this routine and in the same pattern elsewhere in the library. Users should be able to enter such text and get correct results. Apostrophes in these values need to reach the database as literal characters. Values without apostrophes must produce exactly the same query text as they do now.

Each of the two branches here builds a query string step by step with StaticHolder18.Concat. After the condition fragments from StringSlicer2.Transform and the additionalCondition text, it appends a fixed fragment from ResourceStrings.Get joined by StaticHolder63.Concat with a raw element of strArray, picked by an index from BlobReader.ReadInt32. It then checks a second element. It trims it with TextTrimmer.Trim, compares it against the empty string through Core.StringComparer.Compare, and when flag is true appends a trimmed element, read through a separate BlobReader.ReadInt32 index, after another fixed fragment. In both places the user text goes in verbatim.

The fixed fragments can't be read here, but the failure with apostrophes suggests the values sit inside single-quoted literals in the query. An embedded apostrophe ends the literal early, and the rest of the value spills into the statement as broken syntax. The usual way to keep an apostrophe inside a single-quoted literal is to double it. So I'll call .Replace("'", "''") on each of the four inserted values: the plain strArray element and the trimmed one, in both branches. For the trimmed values the Replace goes after TextTrimmer.Trim. Trimming still works on the original text, and the emptiness check that sets flag stays exactly as it is, since it compares the trimmed value without the replacement.

A parameterized command would be the more thorough fix. But this routine only produces a string that is handed on for execution elsewhere, and the whole library assembles queries the same way. Switching to parameters would mean changing how the string is consumed and reworking every caller. Doubling quotes keeps the output shape the same and is the smallest change that stays local. The same pattern appears in at least two other places, one using Core.StaticHolder63.Invoke on fields[...] and another using ResourceStrings.GetString on parts[...]. Those need the identical treatment so behaviour is consistent, and a broader search for other raw insertions is probably still worthwhile.

Edge cases: if a strArray element is null, calling .Replace on it now throws NullReferenceException, where the concatenation alone may have tolerated it. I need to check whether the split that fills strArray can yield nulls at these indices. For the trimmed values, how TextTrimmer.Trim treats null decides the same question. Input that already contains doubled apostrophes will be doubled again. That is correct, because the user's text should be preserved literally. Other characters that might matter to the database, such as backslashes under some settings, are left untouched and may need their own look.

A test should feed values with a single apostrophe, several apostrophes, and a leading or trailing apostrophe next to whitespace in the trimmed field, through both branches. It should assert that the query text holds doubled apostrophes. It should also assert that a value with no apostrophe produces byte-identical output to today. Finally, it should check that whitespace-only input in the second field still leaves its fragment out, as it does now.